In SoundManager, the local variable `obj` is used for the GameObject built for an audio source in two places: the method that creates a pooled source and the method that plays a one-shot clip at a position. The name is vague and makes these methods harder to read. Give it a descriptive name without changing behaviour.

Right now both spots create a GameObject holding an AudioSource and store it in a local called `obj`. In the pooling method, that object gets `playOnAwake` turned off, is parented under `sfxParent`, and its AudioSource is added to `_sourceList` and returned. In the one-shot method, the object gets the clip from `_sfx[key]`, is moved to the given position, plays, and is destroyed after the clip's length. The name `obj` says nothing about what the object is for. I'll rename it to `sourceObject` in both places so the two methods match and the reader can see it is the carrier of an AudioSource.

This is a pure rename scoped to two method locals, so nothing outside those methods needs updating. I'm deliberately not also caching the repeated `GetComponent<AudioSource>()` calls in a variable. That would be a separate cleanup, and keeping this a pure rename makes it easy to review. Existing behaviour stays the same, so no new test is needed. If anything exists, it should still show pooled sources parented and non-autoplaying, and one-shots destroyed after the clip length.